Several controls use throwaway or misspelled local names, like `hej` in the wish-list stock-status check and `filterCLoneList` in the filter pills. This makes the code hard to read and review. The names should be clear and describe their content, and behaviour must stay exactly the same.

The setter loads every wish list by blocking on `GetAllWishListsAsync()`. For each `StoreDetail` in `items` it flattens `lists.Values` and looks for the first entry whose `ArtId` equals `value`. It sets `StockStatus` to `ProductStatus.Inlagd` when nothing is found and to `ProductStatus.Tillagd` otherwise. The result is held in a local called `hej`, which says nothing about what it holds. I rename it to `listedItem`, because it is the wish-list entry that matches the article. The same tidy-up is happening in the filter control, where clone-list variables and an `lExitFilter_Tapped` handler get clearer names.

This is a pure rename, so I leave the logic alone. The lookup compares against `value` and not against the current item's own id, which means every item gets the same status. That probably deserves a separate look rather than being folded into a naming pass. Nothing outside this local refers to it, so no other code needs to change here. A test should pin down that status stays `Inlagd` when no wish-list entry has a matching `ArtId`, and becomes `Tillagd` when one does.